The serializer partial class does not build: some methods are declared twice across the class's parts, and several files use a wire-type name the ProtoBuf library does not define. Every part should compile so that messages serialize and deserialize as before.

This file has a private static Write and Read pair for GCBuySubLevelCountResult.EResult. Write puts a field-1 varint header on the wire, then writes the enum's int value if it lies from 1 to 3 and otherwise throws an enum exception. Read accepts the same 1 to 3 range and ignores its incoming value argument. MySerializer is partial, so an overload with the same signature in another part breaks the build. I need to confirm where the other copy lives, but the fix is to keep one definition and drop this one. Keeping both would not compile, and renaming one would leave two implementations to keep in step.

Before I delete this pair, I should check that the surviving copy uses the same field number and the same 1 to 3 mapping, or the encoding changes. Separately, other parts write WireType.Varint, while the helper here uses WireType.Variant. Those calls should be switched to Variant so the whole class builds. A test should cover three things: the assembly compiles, each GCBuySubLevelCountResult result round-trips, and an out-of-range value still throws.